When the data store holds more than one value under the same key, for example two descriptions or two N values, saving and reloading the file runs those values together into one. The getters then return a merged string instead of the first value. Non-ASCII text such as Croatian letters in a description also comes back garbled. A failed load can leave the file open. Saved crypto data should load back exactly as it was stored: each value separate, long values whole, characters intact, and the file released whether or not loading succeeds.

Today SaveData writes each key followed by ':'. Each value is written as four-space-indented short lines, and a single blank line follows only after all of the key's values. LoadFile ignores blank lines completely. It collects indented lines into a buffer and stores that buffer only when a new key line or the end of the data arrives. So two values under one key reach the buffer one after another, with nothing to tell them apart, and end up stored as one string. The reader is also opened as ASCII, while the writer probably uses UTF-8, so any non-ASCII character is lost. And if anything throws, the StreamReader is never closed.

I want a marker between values that the writer emits and the reader honours. A blank line after each value is the simplest choice, because the format already uses blank lines, so I move the writer's WriteLine inside the per-value loop. In LoadFile, an empty line flushes the buffer into podaci[key], but only when there is a current key and the buffer is not empty. That way repeated blank lines, or a blank line before any key, add nothing. A long value is split across several short lines with no blank line between them, so it still joins back into one value. Files written the old way end with a blank line after each key, so they should still load. The existing end-of-file flush stays for data that has no trailing blank line. I switch the reader to UTF-8 and close it in a finally block, declaring it outside the try.

A test should save two descriptions, one of them longer than a short line, plus two N and two Q values. It should then reload the file and check that GetDescription, GetN and GetQ return the first values, whole and unmerged.